The fade and scale-and-fade window animations each keep their own copy of the fade-in/fade-out logic and hard-code their durations. I want the scale animation to reuse the fade behaviour instead of duplicating it. I also want the fade duration to be configurable, so the two can't drift apart and new variants don't need another copy.

Right now FadeWindowAnimation has a private const Duration of 0.2f. DefaultWindowAnimation separately implements IWindowAnimation with its own 0.25f constant and its own CanvasGroup. It repeats the alpha reset, the DOFade calls, and the step that turns off interactable and blocksRaycasts on hide. The two copies are already nearly identical, so any fix to the fade path has to be made twice. I'll make the fade class a base class. The duration becomes a protected readonly field, with a constructor parameter that defaults to 0.2f so existing callers keep the same timing. Show and Hide become virtual.

DefaultWindowAnimation will then pass its CanvasGroup and 0.25f to the base constructor. In its overrides it only handles the scale, setting localScale to 0.8 in Show and starting the DOScale tween, and returns base.Show() or base.Hide(). The scale tween shares the same duration field, so both tweens finish together and the returned duration stays correct. The comment about hiding windows moves into the base Hide. A test should check that both classes still return their durations (0.2f and 0.25f), that Hide disables interaction, and that Show resets alpha to 0.